RowsetReference2's row-mapping override has an unreadable name that does not line up with the row-index method of its RowsetReference base. Its constructor's TableView parameter should name the C1.Data.SchemaObjects type. Identity mapping must keep working.

RowsetReference2 is the identity reference: its override takes an owner row index and returns it unchanged. The override carries an opaque name, __ne2a10314dadfe6ad66168ed8, which says nothing about its job. Other references around it are moving to a single readable name, GetReferencedRowIndex, which replaces GetRowNo both in the stored-row-number reference and in the timestamp-checking subclass. If the base RowsetReference declares that name, this override has to use it too, or it will not compile, or it will fail to override. The constructor qualifies TableView as App.Data.SchemaObjects.TableView, while nearby code uses C1.Data.SchemaObjects.TableView. I point it at the C1 type so it matches the base constructor it forwards to.

I rename rather than add a forwarding wrapper, because the old name has no value worth keeping. RelationBinding now derives from RowsetReference2 rather than DirectReference, so it picks up this identity mapping. Whether anything still calls the old name, or calls DirectReference, still needs a look. A test should check that GetReferencedRowIndex on a RowsetReference2 returns its input for several indices, including 0. A second test should check that RelationBinding resolves rows the same way.